On Windows, listing system TTS voices breaks when exactly one voice is installed, and returns empty output when none is. Cancelling a voice listing or a speech request also leaves the PowerShell process running. Voice listing should always return a list, and cancelling should stop the work.

The voice-listing script ends with `@($voices) | ConvertTo-Json -Compress -Depth 4`. Piping unrolls the array. With a single voice, ConvertTo-Json receives one object and emits a bare JSON object, not an array. With no voices it receives nothing and emits nothing. The caller probably expects a JSON array, so both cases fail to parse or return the wrong shape. Passing the collection through `-InputObject @($voices)` serializes it as one value, so the result stays an array (or `[]`) whatever the count.

In `RunPowerShellAsync`, `WaitForExitAsync(cancellationToken)` only stops the waiting when the token fires. The spawned powershell keeps running, and may keep speaking. I register a callback on the token that calls `process.Kill()`. I swallow `InvalidOperationException` because the process may already have exited. The registration is a `using` local, so it is released when the method returns. Tests should check that one voice and zero voices both come back as arrays, and that cancelling ends the child process.